When a finished game's score exactly equals one of the higher high-score entries, the record table can come out altered even though a tie should change nothing. A tie should leave the table untouched and still blink the tied rank, just as a tie with the last entry already does.

Today a score greater than itsRecord[4] enters a loop that scans upward from slot 3, shifting lower scores down until it finds the new score's place. Only inside that loop does it check for itsScore == itsRecord[i], and by then it has probably already shifted entries below the tied slot. So the in-memory table can end up changed even though that branch means "not update" and writes nothing to storage. A tie with slot 4 avoids this only because it is handled in a separate branch before any scan.

The fix is to look for the tie before any shifting happens. System.Array.LastIndexOf(itsRecord, itsScore) finds it. The scan then runs only when the score beats slot 4 and matches no entry, and any tie takes the ranking branch with that index. I want the last matching index because scanning from slot 3 downward meets the highest-index tie first, so ranks stay as they were. A tie with slot 4 still gives rank 4. The in-loop tie branch becomes unreachable, so its comment needs updating. A test should check three cases. A score equal to a middle entry leaves the record array unchanged, is not saved, and blinks that slot. With duplicate entries, the last one is chosen. A score below slot 4 still gives rank 5.